A board callback that arrives while a forced completion is still classifying a run is treated as live instead of stale. The owed count is then raised afterwards, so the next real callback gets swallowed. Forced completion should absorb its stale callback whatever the timing.

At present the ForceComplete thread halts the board under `_kmLock` and calls `CompleteRun`. Only if that returns true does it take `_completeGate` to increment `_owedCallbacks` and stamp `_forcedAtTick`. That leaves a window during classification where `_owedCallbacks` is still zero. If the board's own callback for the halted run lands in that window, the callback path probably sees nothing owed and handles it as genuine. The increment that follows is then left dangling and eats a later, legitimate callback.

I want to raise the owed count and the tick before classifying, both under `_completeGate`. If `CompleteRun` returns false, this path did not classify and the board's callback is still the live one, so I take the count back under the same lock. The decrement only happens when the count is above zero, so it can never go negative if a callback already consumed it. I still need to check that the callback path reads and decrements `_owedCallbacks` under `_completeGate`, and how it uses `_forcedAtTick`. A test should fire a board callback while `CompleteRun` is in progress on the forced path. It should check that the callback is consumed, that a following genuine callback is processed, and that a forced path which loses the race leaves the count unchanged.